Terrain generation is only right for the chunk at the origin. For any other chunk, the world-bounds check and plant placement use chunk-local coordinates. Blocks at the world's edge are wrongly kept or skipped, and plants pile up near the origin instead of over each chunk. The dirt block must also use the block kind now named Ground.

The fill loop builds `localPos` from the chunk-local x, y, z and passes it straight to `world.IsPositionInWorld`. For a chunk away from the origin, that tests the wrong cell, so the edge check does not reflect where the block really sits. `GenerateRandomPlant(x, maxY, z)` is also called with local values, so plants probably land in whatever chunk covers those low coordinates. I'll add `pChunk.position` to the position for the bounds test only. `AddBlock` still gets `localPos`, since the chunk stores blocks locally. The plant call gets the chunk offset added to each axis. I'd rather offset at this call site than inside `GenerateRandomPlant`, which probably takes world coordinates from other callers too; that still needs a look.

The block kind list no longer has `DirtCover`, so the random pick uses `Ground` alongside `Stones`. A test should generate a chunk at a non-zero position touching the world's edge. It should check that no block falls outside the world, and that every plant lands in that chunk's own columns, one above the filled height.